The undo-stack stream code is hard to read because several locals have cryptic names: `f`, `ff`, `afe`, `itemsX`, and a cast service called `typeResolutionProvider` that does not resolve types here. Someone reviewing how the index header is parsed, or how a transaction slot is written and read back, has to decode these before they can follow the logic. Please give these locals names that say what they hold. The file format, offsets and runtime behaviour must stay exactly the same, since existing undo files still need to load.

The loader reads an int32 right after `IndexFileHeader` and stores it in `f`. It then sets `_indexCurrentPosition` to `IndexFileHeader.Length + 4 + f`. So `f` is the length of a custom header block that sits between the fixed header and the index body. Next it reads index entry 0 into `ff`. If that entry is non-null with a nonzero `TrP`, the code treats data bytes 0 to `TrP` as an initial-state snapshot. It loads that snapshot and sets `_dataStart` to the same `TrP`. The second loader follows the same pattern without loading the snapshot. Its service cast is called `typeResolutionProvider`, but the only thing taken from it is `TransactionInfoSerializer`. The writer builds an entry in `afe`, and the transaction reader loads its items into `itemsX`.

None of this is wrong. The names just don't say what the values are, and nothing else fixes that: the comments explain the format, but a reader still has to map `ff` to "the first entry" by hand. So I'll rename: `f` becomes `customHeaderLength`, `ff` becomes `firstEntry`, `afe` becomes `entry`, and `itemsX` becomes `items`. The cast becomes `provider`, a neutral name, because "type resolution" describes a job that code doesn't do.

I considered a deeper cleanup. The two loaders duplicate the header-parsing block almost line for line, and a shared helper would remove that. But that changes structure and control flow, and it widens the review. The request is readability with identical behaviour, so I'm keeping it to local renames. Any extraction can be a separate step.

I need to check each rename for collisions. In the transaction reader, a variable called `entry` already exists, and `items` must not clash with any other local or parameter in that method. The writer's new `entry` is in a different method, so it can't conflict with the reader's. In the loaders, `firstEntry` and `customHeaderLength` must not clash with other locals further down those methods. The compiler will catch any clash. Every reference in a method has to be renamed together, including `afe.TrP`, `afe.DaP`, `afe.DaL`, and the `WriteEntry` call.

Nothing outside the file should need changes, because only locals are renamed. The fields, the public and internal signatures, and the on-disk layout all stay as they are. The order of `WriteEntry`, `WriteIndexCurrent` and `WriteIndexLength` in the writer also stays the same. That order matters because the length must never count a slot whose entry hasn't been written, so I'll make sure the renamed code keeps those three calls in that order.

Existing tests should pass unchanged, since behaviour doesn't change. The useful guard is a round trip. Write a stack with an initial snapshot and a few transactions, reopen it through both loaders, and check three things: `transactionCount`, `currentIndex`, and that each transaction's info and items match what was written. A second case should use a first entry with `TrP` of 0, to cover the branch with no snapshot. A file saved before the change should still load.